Guild members can't show a role's head frame, powers, or last online and offline times the way the role's own figure shows them. So the guild member list goes stale or lacks these fields. The guild side needs to read these figure fields from one common shape and keep each member in step with that role's figure.

Right now RoleFigure derives straight from IRoleObject and defines Frame, MaxPower and PvpPower itself, next to Icon, Title and TitleLevel. Nothing names the subset a guild member cares about. Any sync code would have to take the whole RoleFigure. It would also have no place to record when the role last came online or went offline. I'll move the shared part into an abstract base, FigureInfo, which derives from IRoleObject. It holds frame, power, pvp, lon and loff under the same data keys. RoleFigure then inherits from it and keeps only the fields the figure service alone uses.

The key strings don't change, so figure data already stored should still read back the same. That is what a test should pin down. LegionMember gets matching fields, and the sync code in LegionInfoExtension, which isn't written yet, still has to be built to copy them across.

I could make LegionMember inherit the base too, but it is a container item with a different constructor, so I'll copy the values instead. The base's constructor still takes a domain and DData. I also need to check that RoleFigure's constructor passes those through.